When a level is finished, the condition text on the level-completed panel should fit the level that was just cleared. The end of a world and the first level of a new mechanic each need their own message, and every other level gets the general one. Right now all we require is that the text is one of the entries in LvlConditionsText, so players can see a message that has nothing to do with what they just did.

ConditionTextShowsBeforeTheResult (J13) wins level 3, calls LevelSelection.LevelCompletedWithText, and then checks only that the panel's text (GetChild(0).GetChild(2)) is contained in Ls.LvlConditionsText. Any entry passes, so nothing ties the message to the level. The selection in LevelCompletedWithText has to become level-aware, and that code still needs a look. The test should then pin one case of each kind to an exact index. Level 20 is a world's end and should show LvlConditionsText[3]. Level 1 is a mechanic's first level and should show [0]. Level 3 is an ordinary level and should show [7]. Checking the exact text with Assert.Equal is the point. A membership check cannot tell a correct choice from a wrong one.

I'll add a small local Condition() that reads the panel text, so the three checks stay readable. The special cases run first, and level 3 goes last because the rest of the test, the panel child checks, LvlConditionWithTouch and the star assertions, depends on being in level 3. Level 1 can use Play.WinLevel1. Level 20 needs a WinLevel20 sequence in this class next to WinLevel3, which probably still has to be written. I'm not settling what happens when a level is both a world's end and a mechanic's first level; the selection code needs checking for that.